When a character is at the very end of the active font, its glyph bytes are never returned, even though the font scan in CrtajKaraktereDNTFont counts it as present. That last character should be readable in both fonts, so that it renders and behaves like every other character.

BajtoviKaraktera checks the requested index against iPoslednjiKarakter (or iPoslednjiKarakter2 when bFont1 is false) with a strict less-than. Any index equal to that last-character value gets bPostojiMesto left false, and the method returns null. The comment already admits the mismatch: the scan in CrtajKaraktereDNTFont treats the character equal to iPoslednjiKarakter as present. So the last glyph of each font is probably lost, or it turns into a null that the callers have to deal with. The cause is an off-by-one in the bound. I make the comparison inclusive in both branches and rewrite the comments to say the bound now matches the scan.

Changing the scan instead would make it skip a glyph that really exists, so I don't. I should confirm the offset arithmetic further down (offset 2, starting at character 32) stays inside the array for the last character. If iPoslednjiKarakter were ever computed one past the final glyph, the read would run off the end. A test should request exactly iPoslednjiKarakter and iPoslednjiKarakter2 and expect non-null bytes, and request one past each and expect null.